A dialog the app keeps and reuses, such as the reply-writing form or the colour picker, still holds on to the message boxes it showed, since those boxes take it as their owner. When those boxes are finalized they can reach back to the dialog and through it to other forms. A kept dialog should reach no other form once it has closed.

Today ShowDialog on the main form sets f.Owner to this, shows the dialog, and sets f.Owner back to null. That cuts the link from the dialog to its owner but not the links from the message boxes the dialog showed. Those boxes were opened with the dialog as their owner, so they stay in its OwnedForms, and their finalizers would reach it. The colour button keeps a static s_Form and has the same problem, and it never clears s_Form.Owner either. The fix I want is to clear each box's Owner after ShowDialog returns. I'd rather do that at the one place where dialogs are shown than hunt down every MessageBox call. The colour button does its own ShowDialog, so it needs its own cleanup, covering both the dialog's owner and its boxes.

The tests should pin this down. In the write-error test, after the "本文がありません" box is closed, the kept m_ResWriteForm reached through form.ThreadView should have empty OwnedForms. In the settings test, once the settings dialog closes, the reused colour dialog's Owner should be null.